The XML doc comments on the two `ShowMessageBox` overloads in the SceneManagement namespace still say the `messageBoxPath` argument is a ".umi" file. Message box definitions are XML files now, so the docs should describe the path as an .xml file and not mislead callers.

Both `ShowMessageBox` overloads take a `messageBoxPath` string. Their `<param>` docs describe it as a root-relative path to a .umi file, or a "umi file path", including the extension. Message box definitions are authored as .xml, so IntelliSense steers callers toward the wrong file type. The code path itself is not at fault. The one-argument overload checks for null or empty before doing anything else, and I am not touching that logic or the `MessageBoxDescription` parameter.

The fix is wording only. In both param descriptions I change "umi" to "xml" and keep the existing phrasing, "root relative path" on one and "include extension" on both, so the two overloads stay consistent. There is no behavior to test. I should probably search the rest of the project for other ".umi" references in docs or samples, but that is separate from this file.